When rerolling weapon abilities, the new abilities and their flying-icon animations land in the wrong slots whenever some slots get no new roll. A rolled ability should appear in its own slot. Slots that get no roll should keep their ability, with no flight and no change.

Today `m_newRandomAbilities` starts as an empty list, and each new ability is appended with `Add` when `IsInExcludeWeapons` passes for slot `v`. The list is therefore packed. Its index no longer matches the slot index once any slot is skipped, and it can end up shorter than `m_abilityCount`. The later loop runs `i` from 0 to `m_abilityCount` and takes `GetAbilityIcon(i)` for each slot. If it reads the list by `i`, it pairs abilities with the wrong icons, or it runs past the end of the list.

I'll make the list slot-aligned instead. It gets presized to `m_abilityCount` null entries, and each roll is written to `m_newRandomAbilities[v]`. That keeps the existing `List<string>` type, so other users of the list should still compile, but each one still needs a check that it tolerates null entries. In the animation loop, a null entry means the slot was not rolled, so that slot is skipped before any icon position or dialog lookup. A test should roll with one middle slot excluded and check that the others animate to their own icons, while the excluded slot keeps its old ability.